The in-game result screen blocks the escape/back key once a result is shown. Its action handler also only exists after the result is displayed, so anything that touches it earlier finds nothing. Players should keep a working back key on this screen, and the handler should be ready as soon as the screen object exists.

Right now the method that shows the result sets IsCleared and the lobby result. It then sets App.Instance.m_isBlockedEscapeKey to true and only afterwards adds IngameResultActions to the game object before filling m_uiClearLinks on success. So m_actions stays null from Awake until the result call, and any code that reaches it in that window probably fails. If the result method runs more than once, a second IngameResultActions component is added each time. The escape lock is set here, and I need to check whether anything reliably clears it. If nothing does, the back key could stay blocked after the result.

I'll create the component once in Awake next to the _i = this assignment, and drop the escape-block line. A null guard around the AddComponent would still leave m_actions null until the result call, so it would fix the duplicate-component case but not the null-access one. The escape handling on the result screen probably belongs to the actions component or is already covered elsewhere, and that still needs a look. A test should pin three things: m_actions is non-null right after Awake, exactly one IngameResultActions exists after repeated result calls, and showing a result no longer sets m_isBlockedEscapeKey.